The progress window sometimes does not reopen once its previous form has already been disposed. The window also runs on a thread whose apartment state does not suit a WinForms UI. Progress reporting should reliably bring up a working window on demand, however the previous one ended.

Right now the window is rebuilt only when _window is null or _window.Disposing is true. Disposing is true only while disposal is under way. A form that has finished disposing has Disposing back to false and IsDisposed true, so the check treats a dead form as live. Callers then get a disposed window back instead of a fresh one. I'll add _window.IsDisposed to the condition. A new window still restarts StartTime as before.

The UI thread also gets ApartmentState.MTA. WinForms and its COM-based pieces, such as the clipboard, drag-drop and common dialogs, need STA, so I'm switching it to STA. The same code exists in a sibling file and has to change the same way there, doc comment included. A test should pin down that asking for the window again after it has been fully disposed creates a new, usable one.